The download job gates check the job cap against a bare literal 3 in two places. They are the early return before probing and the kind check before starting a job. This cap should come from one shared, named limit so it cannot drift from the rest of the download code, in line with the other magic-number cleanups happening in the window code.

Two gates in the download code both refuse a new job when verify mode is on, when a job of that role is already running, or when `_dlJobs.Count >= 3`. The first gate returns early, and its comment says the same three gates as `StartSilentWorkshopDownloadAsync` cap concurrent jobs at 3. The second gate returns false for the given `kind`. Because the 3 is written inline, anyone changing the number of download sections has to hunt for every copy. Other parts of `MainWindow` are already moving to named constants for column widths and workspace widths. I'll compare against `MaxDownloadSections` instead and keep `>=` so the behaviour is exactly the same.

I still need to check that `MaxDownloadSections` exists on the partial class and equals 3. I also need to confirm that `StartSilentWorkshopDownloadAsync` uses the same constant, since the comment promises the gates match. The comment's "3" can stay for now, but it should probably be reworded if the value ever changes. A test should pin that a fourth job is refused while three are running.